Mounted project items can be lost or misreported when mounts overlap. A full reload wipes the whole list of pending ids once its load finishes, even ids queued by a later mount. Incremental mounts never mark their ids as pending at all. Pending ids should stay tracked until their own load completes, so the settings handler sees a consistent picture.

Today `ReloadMountedItems` fills `_idsToMount` from `_mountedItems.GetIds()`, subscribes, and starts a load. The load callback adds each loaded project and then calls `_idsToMount.Clear()`. The comment explains the list exists so the settings handler still counts these ids as present until their projects are added. Clearing the whole list is only correct if nothing else touches it while that load runs. The incremental mount path near the end of the class loads `idsToMount` without recording those ids in `_idsToMount`. So during that load those ids do not count as present.

I plan to capture the requested ids in a local at reload time and, in the callback, remove just those with `Except`, not `Clear`. In the incremental path I union the new ids in before loading and except them out in its callback. I assign new lists rather than mutating in place. Then the list the reload captured stays what it was, even if a later reload replaces `_idsToMount`. A test should start an incremental mount while a reload is still loading and check that the incremental ids stay pending after the reload's callback runs.